The boss-stage threshold (101) and the special weapon level (13) are written as bare numbers in the pool-sizing code. The same numbers are repeated across many gameplay, UI and scene scripts. If either value ever moves, someone has to find every literal by hand, and a missed one quietly breaks boss detection or weapon pooling. Each rule should be defined once, centrally, so that every check stays consistent and is readable by name.

Right now the pool code compares GunshipGameData.level directly with 101 and with 13. The first check is the missile-budget shift. It fires when the level is at least 101 and (level − 101) / 8 == 2, which lowers bulletMaxModel by 0.7 and raises the other caps by 1.2. The second check sits in the two weapon-pool loops. There, a weapon gets a pool if it passes checkThisWeaponIsLocked, or if the level is 13, or if isTeach is set. The same literals also appear in SO_Weapon, UI_End, SO_Scene, SO_Para, List_AI, Group_AI, UI_Started and SO_Game. The risk is drift: the pool test and setWeaponLevelInit must agree, as the existing comment says.

I'll swap the literals for named constants on GlobalDefineData: BOSS_START_LEVEL for 101 and GIVE_PLANE_TRACKING_MISSILE for 13. That class already holds ENERGY_COUNT and BOSS_ENERGY_COUNT, so it is the natural home. I am deliberately not adding a shared isBossLevel helper here. SO_Para and SO_Scene already each have a checkIsBossLevel, and merging those is a separate refactor. The return values of getBossIndex (101, 109…) are scene indices rather than the threshold, so they stay as they are.

This has to be a pure rename. The offset arithmetic, / 8 == 2, must keep the same comparison and operators so the 117–124 block behaves exactly as before. Every other file must switch in the same pass, or the constant and a leftover literal could diverge. A test should pin the pool decisions at levels 100, 101, 116, 117, 124, 125 and 13, including the tutorial path, and confirm they match the previous behaviour.